In the floating ball setup, the local holding the brand logo path is named `_ballimages`. The name suggests a collection of ball images, but it holds one path to Logo.png. It should be renamed so the code reads as what it is. Behaviour must not change.

When the floating ball canvas is first created, `FloatingController` builds a path from `GlobalClass.GetBrand_FilePath()` plus "/Logo.png". It checks that the file exists, and if so loads it into the `FloatingBall` image's sprite at 75 by 75. The local is called `_ballimages`. That name is plural, uses a leading underscore like a field, and says nothing about what the value is. I'm renaming it to `logoPath`, which says it is the path to the brand logo. I'm not folding the expression inline, because the value is used twice, once in the existence check and once in the load.

This is a pure rename inside one block, so the path string, the `File.Exists` guard, the sprite-loading arguments and `DontDestroyOnLoad` all stay as they are. It sits alongside similar renames of vague locals in other pages and controllers. No new test is needed beyond confirming the project compiles and the logo still appears on the ball when the file is present.